On Mono, a single left click on the launcher's tray icon does nothing, so the hidden window cannot be brought back that way. Under .NET the same click shows the window. The tray click should show the hidden window on both runtimes, and the tests should cover it.

Today trayIcon_MouseClick opens the window only for a left click whose Clicks count is zero. That matches what .NET reports for a single click. Mono reports one click instead, so the condition never matches there and the window stays hidden. The fix is to accept one click as well, with e.Clicks <= 1. I would rather widen the condition than branch on the runtime, because the value is the only difference between the two. A double click still arrives with a count of two, so it stays out of this handler and goes to trayIcon_MouseDoubleClick as before.

The existing test already hides the window through the close button. After that step I add a small reflection helper that invokes the private tray handlers with a MouseEventArgs that has a chosen click count. The test should pin down two things. First, a one-count left click makes the hidden window visible. Second, the sequence Mono would deliver for a double click on the shown window, a one-count click and then the double-click handler, leaves the window hidden.